The scene-building code that assembles UI in the Player sets private serialized fields through reflection, and each builder file carries its own copy of that helper under a different name: SetHudField here, ShopField, SetChestField and an extension method SetSocial elsewhere. These copies are identical in behaviour but drift apart in naming and have to be maintained separately. I want every builder to use one shared way of setting a serialized field, with one name, so the code reads consistently and any future fix to field assignment is made in a single place.

In this builder, SetHudField is a private static helper. It looks up the named field on the target's runtime type with instance, non-public and public binding flags, then assigns the value. That mimics what the scene file would do when it fills serialized references. The HUD customization setup uses it for the ScaleBar's _slider and _text, for the template's _text, _scaleBar and _colors, and for the CustomizeUIController's prefab, bounds, template and green background. Other builders carry the same logic as ShopField, SetChestField and a SetSocial extension, and those files also bring in System.Reflection just for that.

My plan is to delete the local helper and call one shared SetField everywhere. The social builder calls it in extension form, as in notify.SetField(...). The other builders call it with the target passed in, as in SetField(slot, ...). Whatever shared piece provides SetField must therefore accept both call shapes. It probably lives in a common base or a static utility class, and where it sits still needs a look. I will check whether this file's using System.Reflection is still needed once the helper is gone. It may serve other code here, so I won't remove it blindly.

The behaviour has to match. The shared version should keep the same binding flags, and it should still look up the field on GetType() rather than on the declared type, so fields on derived components resolve as they did before. A missing field name currently throws a null reference from GetField(...).SetValue. If the shared helper reports that more clearly, that is fine, but it must not skip the field silently. A test should build the customize panel and assert that each controller and template field is non-null, and that a misspelled field name fails loudly.